Slider buildings whose names end in one or two digits show the wrong number. Any name of three or more characters is read only by its last three, so a name like "Building5" fails to parse and the label shows 1. Names ending in one, two or three digits should all display the right ID.

In Start, when the name has at least three characters, the code tries to parse only the last three. If that fails, as with "Slider7" or "Slider12", there is no fallback, so ID_int stays 0 and ID.text reads "1". The two- and one-character fallbacks only run for names shorter than three characters. There, a one-character name reaches Substring(Length - 2, 2) with a negative start and throws.

I want a cascade: try three characters, then two, then one, each only when the name is long enough and the previous parse failed. I fold the length check into the same condition as the TryParse, so a short name or a failed parse both move on to the next step, and the two-character step is guarded by Length < 2. An empty name still reaches the one-character Substring and throws, which needs a look. Tests should check that names ending in "7", "12" and "123" display 8, 13 and 124, and that a one-character digit name parses.